Modals that show a scrollable list (a UITable inside a UIScrollView) open badly. The show animation starts before the rows are laid out, so the list appears half-arranged or scrolled to the wrong place while the modal animates in. Modal subclasses need a common way to hold the opening animation until the table and scroll view have settled, and then play it.

Today ModalController has no support for list content. A list modal calls its own prep and will-appear steps, and the animator on animatorModal runs straight away. NGUI tables and scroll views only measure their children correctly a frame after they are built, so the animation plays over content that has not been laid out yet. I'll add two protected helpers that mirror the existing prep and will-appear callbacks. The prep helper sets animatorModal.speed to 0 and then runs viewPreped. The will-appear helper runs viewWillApper and starts a coroutine. That coroutine waits one frame and calls table.Reposition only when table is non-null and count is greater than 0. It waits another frame, calls scrollView.ResetPosition, sets the speed back to 1 and calls PlayShowAnimation. I'm using frame waits rather than RepositionNow because child widgets may not have computed their bounds within the same frame.

Every call on the table, scroll view and animator is guarded, because some modals may have no table, no animator, or an empty list. The prep helper takes the scroll view but doesn't use it yet, so the two signatures match. Subclasses with lists will need to switch to these helpers; which ones do still needs a look. Tests should check three things: the animator stays paused until after the second frame, an empty list skips the reposition, and PlayShowAnimation fires exactly once.